The cooler check in the LC2030 integrated base data only recognises models from another instrument family (the M20A, M20T, M30T and BELRARO variants). None of the LC2030 or LC2040 models match any of its cases, so every one of them reports that it has no cooler, even the C-type models that do have one. Cooler-dependent behaviour is therefore probably wrong for the instruments this driver targets. The check should report a cooler for each LC2030/LC2040 model that has one. It should state plainly that the base LC2030 and LC2030 Plus have none.

The method sets `result` from a switch over `EnumIntegratedLCModel`. One group of cases sets it to true, a second group sets it to false, and anything unlisted keeps the default of false. The comments already say this. A new model with a cooler has to be added to the first group, or it falls through to false. The second group only makes the absence of a cooler explicit and doesn't change the outcome. Every case today names an M20A, M20T, M30T or BELRARO variant. Those belong to a different product family, even though the namespace is `Calvetix.LCDriver.LC2030.IntegratedBaseData`.

That is the cause. The switch was never filled in for the models this driver actually handles. An LC2030C or LC2040C3D matches no case and gets the default false. The logic itself is sound, but its table is wrong. Other parts of the same namespace are being moved over to LC2030 concepts at the same time, such as the system status mapping that now keys on power-down, shutdown sequencing and integrated-LC initializing. This method needs the same move.

I could drop the explicit list and infer the answer from the model name, for example from a "C" in it, or from some property on the enum. But the name-based rule would be fragile, and I'm not adding new metadata here. The existing style is an explicit list with a comment that warns about fall-through, so I'll keep it. The true group becomes the C models and their variants: LC2030C, LC2030C3D, LC2040C, LC2040C3D, LC2030CS, LC2030CLT, LC2040CLT, LC2040CMT, LC2040C3DMT, and the Plus form of each except LC2030CS. The false group becomes LC2030 and LC2030Plus, listed on purpose in the documenting spirit of the old M30T/M20T entries.

The main edge case is any enum member I leave out. It silently reports false, which is correct for a model without a cooler and wrong for one that has one. I should go through `EnumIntegratedLCModel` and confirm that every member is accounted for. The old identifiers should probably disappear from this switch entirely. Whether they still exist in the enum, and whether anything else in the project switches on them, still needs a look. I'll also check the callers of this method. I'd like them to gate cooler temperature and settings on this result, but that needs confirming.

A test should assert true for each of the seventeen cooler models and false for LC2030 and LC2030Plus. Ideally it should also enumerate every enum value and compare it against an expected table. Then a model added later without a decision fails the test instead of quietly defaulting to false.